While the player sits inside a cannon, the camera's follow and zoom smoothing runs faster or slower depending on the frame rate. It should converge on its target at the same perceived speed on any machine, so the cannon camera feels consistent.

In the cannon branch, the camera eases toward `_cameraTargetPos`. It first lerps x/y at `_camChaseSpeedInsideCannon`, then z at `_zoom_speedInsideCannon`. Both lerp factors are scaled by `Time.fixedDeltaTime`. That is a fixed step, but this camera code probably runs once per rendered frame, since the branch positions the camera directly. If so, each frame advances by the same fixed fraction whatever time has actually passed. A high frame rate then chases quickly, and a low one drags. I still need to check which callback this lives in. Switching both factors to `Time.deltaTime` ties the step to real elapsed time per call, which is the usual choice for per-frame smoothing.

The other branch snaps straight to the target, so it has no time factor and needs nothing. On a frame-time spike the product can exceed 1. `Vector3.Lerp` clamps that, so the camera simply snaps that frame. A test should check that time-to-converge inside a cannon stays roughly equal across different frame rates.